The ArcGIS Pro add-in no longer compiles now that notifications, utilities and several internal helpers have moved to new namespaces. The module class needs to build again against the new layout, with the reported version and notification behaviour unchanged.

TelroDorModule still imports SoldeVik.TelroDor.Tools.MapNotes and SoldeVik.TelroDor.Tools.Notifications. The types it needs from those now probably live under SoldeVik.TelroDor.Internal and SoldeVik.TelroDor.ArcGISPro.Notifications, so I am switching the imports. Bringing SoldeVik.TelroDor.Internal into scope probably introduces a second type named Module, which would make the bare `Module` ambiguous in two places: the base class of TelroDorModule and the `typeof(Module)` call in GetVersionData. I could add a using alias, but writing out ArcGIS.Desktop.Framework.Contracts.Module in both places is explicit and leaves no doubt which type is meant.

The version lookup must keep reading the ArcGIS framework assembly and still return only Major.Minor with 0.0 for the rest. Other files need the same kind of update. The resources class's import moves from Core.Utils to Utilities. The toast notification check has to use NotificationSetting.DisabledByGroupPolicy in place of DisabledInPolicy. Any other references to the old namespaces still need a look. A clean build is the main check, plus a test that GetVersionData returns the expected major and minor numbers.